The car-selection setup in SubGarageControl is harder to read than it should be. The loop that fills in the car buttons uses a vague counter name. That hides the fact that button slots, the sprite arrays and the unlocked/locked lists all count from zero, while car ids run from IndexMin. The video-car unlock path also reaches the ad controller through a verbose generic accessor. I want both spots to read clearly, with the counter's purpose obvious and the ad calls in the plain class-level form. Garage behaviour must stay exactly the same.

RepresentButtonForFirstTime walks car ids from IndexMin up to, but not including, IndexMax. Alongside that it keeps a second counter, temp, which starts at zero and goes up once per pass. Every write into CarButtons uses temp, and so do the reads from CarSprites and CarShadowSprites. The values added to UnlockedCar and LockedCar are temp too, while the PlayerPrefs keys and the CarId assignment use i. So there are two coordinate systems in the same loop: the car id and the position within this sub-garage. The comment above the loop already has to explain that the arrays are indexed by temp from 0. That is a sign the name is doing no work.

The fix I want is a rename. The counter becomes a name that says it is the button slot, and the comment changes to match. I considered dropping the counter and computing i - IndexMin at each use, since the two always agree. That would scatter an arithmetic expression across a couple of dozen sites and make the Normal branch's lists harder to read. A named slot counter keeps the split between car id and button position explicit, so I keep the counter and only rename it.

I need to be careful that the rename changes nothing. The i != 1 guards around UnlockedCar and LockedCar, the i == 0 always-unlocked rule, and the isInstaButton flag for i == 1 all test the car id, not the slot, and they must keep doing so. The lists must keep receiving slot numbers, because other code probably uses them to index CarButtons. The Legendary branch skips the sprite assignment and still forces isUnlocked and isSelected to false when VIP is not set; that stays as it is. The increment at the bottom of the loop has to move with the rename so the counter still advances after RepresentButton is called.

The second part is the video-car click handler. It checks RewardedVideoAvailable and, when an ad is ready, sets RewardType to "CarReward", copies the CarId and calls ShowRewardedVideo. All of this currently goes through Singleton<AdController>.Instance. I want to write AdController.Instance instead. In C# a static member of a generic base class can be reached through the derived type's name. So this works only if AdController actually derives from Singleton<AdController>, or otherwise has its own static Instance. I still need to open AdController and confirm that, because nothing else in the project is changing with this edit. If it doesn't inherit that member, this line won't compile, and I should leave the generic form in place rather than add anything to AdController.

The calls must keep their current order: RewardType and CarId are set before ShowRewardedVideo. The reward callback probably reads those fields, so swapping them would reward the wrong thing. The branch that runs when a video car is already unlocked, which sets CarId in PlayerPrefs and calls Garage.represetAllTheButtons, is not part of this edit and keeps its existing spelling.

For verification, a play-mode check over each garage type (Normal, Video, Legendary) should confirm three things. Each button gets CarId equal to IndexMin plus its slot. Sprites line up with slots in the non-Legendary garages. UnlockedCar and LockedCar hold the same slot numbers as before for a fixed set of PlayerPrefs, with car 1 in neither list. For the video path, a test with a stubbed ad controller should confirm that clicking a locked video car with an ad available records "CarReward" and the right CarId before the show call.